When a weapon is prepared for a unit, each hand's weapon setup and the capture of that hand's joint are written as two separate statements, each repeating the same hand condition. Nothing is known to be broken, but the pair can drift apart if someone edits one condition and not the other. Each hand's setup and joint capture should read as one unit, with the same behaviour for every grip.

Today the preparation code checks `right` twice: once to call `clone.SetWeapon` for the right hand and store `preparedRight`, and again to read `RightJoint.GetValue(unit.holdingHandler)` into `preparedRightJoint`. The left hand repeats `grip == Left || grip == Dual` the same way for `preparedLeft` and `preparedLeftJoint`. The joint read only makes sense right after that hand's `SetWeapon` call, because it probably reads state on the holding handler that the call just set. Writing the condition twice hides that link. If one copy is changed later, a joint could be stored for a hand that got no weapon, or missed for one that did. I want each hand's two statements under one condition in a single block.

The order has to stay as it is: right setup, then the right joint read, then the left setup and left joint read. The left `SetWeapon` probably touches the same handler, so reading the right joint after it could give the wrong value. I could pull the left condition into a local bool, but grouping alone is the smallest change and keeps the expression next to the validity check that uses it. The grips to cover are Right (right only), Left (left only) and Dual (both). A test should show, for each grip, that a joint is captured exactly when that hand's weapon is prepared. It should also show that the "Native weapon initialization did not complete." exception is still thrown when a prepared weapon fails `ValidPrepared`.